The host-entry tests for the step dialogs cover most kinds but skip five: absorbance scan, AlphaScreen repeated, fluorescence repeated, FP repeated and TRF kinetics. Those are only reached through a separate test. The tests also only check that OK returns the typed name and kind. They never check that a new step comes back with its defaults filled in, or that Cancel leaves the host's step untouched. They run against a hand-written filter file, not the Mpr.ini the application ships with. The suite should cover every dialog kind against the real configuration and check both the OK and Cancel outcomes.

Today HostOpensTheDialogAndOkWritesTheEditedStepBack is a theory over the Show…Dlg host entry points. Each case opens the dialog through CallHost, types "Edited" into the name box, presses OK, and checks three things: the return code is DialogResult.OK, the name and OperationType come back, and, where a filter string is given, that filter is in the list the dialog showed. A comment says the five kinds MissingDialogsTests opens the same way are left out. So ShowAbsorbanceScanDlg, ShowAlphaScreenRepeatedDlg, ShowFluorRepeatedDlg, ShowFPRepeatedDlg and ShowTRFKineticsDlg never go through this host path here.

Before calling the host, CallHost writes a small Mpr.ini into a temp file: two filter slides and five filters, with made-up IDs. That file is enough to assert on filter names. It is not the configuration the dialogs see in real use, though, and their load-time defaults probably depend on what the ini contains. I would rather copy the Mpr.ini that sits next to the test assembly (AppDomain.CurrentDomain.BaseDirectory) into the temp path and keep the existing redirect of Constants.MprIniPath. Then the cases run against the real file. That only works if Mpr.ini is copied into the test output, so the project's build items still need a look. The existing expected strings, such as "Emission 460 nm - Slot A1" and "Excitation 485 nm - Slot A2", have to match what the real file lists, and I need to confirm that before relying on it.

I will add the five missing kinds to the theory with a null filter, because the test makes no claim about their filter lists. I will also drop the "left out" sentence from the comment. Whether MissingDialogsTests then becomes redundant is something I still need to check; I will not assume it.

OK returning the name and type is a weak check, since a dialog that never ran its defaults would still pass. A new step should get its defaults on load, so I will assert that back.dwVal[1] is non-zero after OK. I am using index 1 only as a sign that the defaults were written. It is probably a slot every kind fills, but if one kind legitimately leaves it zero, the assertion will flag that, and I will look at it rather than weaken the check.

Cancel is not covered at all. I will add a fact using ShowFluorRepeatedDlg. It types "Edited" into txtBoxName and then presses btnCancel. It checks that the return is DialogResult.Cancel, that the name is still "Step", and that every dwVal entry is still zero. This relies on CallHost starting from a PROTOCOL named "Step" with zeroed values, which I need to confirm in its setup. The case matters because the dialog edits its copy before Cancel, so any write-back on the cancel path would show up here.

Elsewhere, BitHelperTests is removed from another test file. I only need to make sure nothing here depends on it. The kinds without a dialog, which return 120, stay as they are.